The rooms between the plant boss and the spider and jelly areas are empty. Their falling spider, jellies, jelly platforms, pods and the room 8 water barrier never act. The game should be playable through those rooms, with each of these enemies and obstacles behaving as the player meets them.

This file holds a static array of script types in Program, next to the other gameplay behaviours such as Spike_Script, Water_Script, Jump_Through_Block and the room-to-room triggers. It is probably the list the engine uses to know which behaviours exist. The scene builder is about to place objects into ROOM_A8, ROOM_A11, ROOM_A16, ROOM_A25 and ROOM_A28, and those rooms need behaviours that are not in the list: Fall_Spider_Collision, Jelly_KillOnContact, GreenJelly_Collision, JellyRepel, JellyPlatform, Pod_Burst and Room8_WaterBarrier. If they stay out, those scripts probably never run.

Adding them to this existing array keeps all known behaviours in one place. That fits how the array is already used, and it is better than a separate mechanism. I still need to check whether GreenSlime_Collision, Slime_KillOnContact, Blue_Slime_Fall and White_Slime_Fall are already registered, since the slime room uses them. The new enemy tests pin down that jellies kill or throw back the player, that pods launch the player and swallow fireballs, and that jelly platforms let the player pass from below.